The build emits a number of compiler warnings and analyzer hints that come from dead code. These include a self-assignment, a local that is assigned and never read, unused exception variables, unused locals, and redundant casts. They bury warnings that matter. The goal is a quieter build with unchanged runtime behaviour, including the existing database write and the log output.

In this file, SimplePullMethod_Workig starts by assigning objRequest to itself, which does nothing and draws a warning. The method that returns "Encrypted: " plus the password stores the result of obj.PutbackTest() in objResult and never reads it. LogRequestMessage takes methodName and copies it into strMessage by appending an empty string before calling File.AppendAllText. I drop the self-assignment. I keep the PutbackTest call and only discard its result, because the comment says the call writes to the database and that side effect has to stay. I rename the parameter to strMessage and remove the copy. The appended text is identical, and callers pass the argument positionally, so they probably need no change.

The same cleanup applies in other files. Catch clauses no longer name an unused ex. Unused locals such as specialInstructions and shipmentWeight go away. Redundant double and object casts are removed. A check should confirm the build compiles and warns less. It should also confirm that PutbackTest still runs and that the log file contents do not change.